The calculator mishandles a few tape states. Typing "-" on an empty tape sets the tape but leaves the display stale until the next key. After "(-", pressing "×", "÷" or "+" drops the minus and leaves an operator straight after "(". Pressing "=" on a tape that ends in an open paren, such as "5+(", probably fails in the engine instead of evaluating "5", unlike the live preview. I want "-" to show at once, "(-" to keep its sign, and "=" to give what the preview gives.

In the operator branch, an empty tape accepts only a leading minus, but that path returns without calling Redraw, so the display lags behind expr. I'll redraw before returning. When the last character is already an operator and the new one is not the "× −" or "÷ −" sign case, the code trims every trailing operator and then goes on. For "(-" followed by "*", the trim leaves "(" and the new operator then follows the paren. That is a malformed tape, and the user loses the sign they typed. The rule I want is that right after "(" only a sign may follow. So if the tape, once its trailing operators are trimmed, ends in "(", a non-minus operator is ignored and "(-" stays as it is. A minus in that spot still takes the path it takes today.

On evaluate, the paren depth is counted over the whole tape, and only trailing operators are trimmed. So "5+(" keeps its "(" and gets one ")" appended, giving "5+()". The engine probably rejects that. The comment does not say whether the preview drops a trailing "(", and I should confirm that it does. I'll trim "(" along with the operators, and count depth over the trimmed string so the count matches what is left. Because TrimEnd strips any mix of those characters, "5+(" becomes "5" and "(2+(" becomes "(2" with one ")" added. A lone "-" or "(-" trims to empty and goes to the engine unchanged, as a lone "-" does now.

Tests should check that "-" on an empty tape redraws, and that "(-" followed by "*" stays "(-". They should also check that "5+(" evaluates to 5, that "5+(3*" evaluates as "5+(3)", and that "(2+(3" still gets two closing parens.